The example harness lets a scripted tap press any active button, including one hidden under an open modal or menu. The screen dump also lists those hidden buttons. Scripted sessions can therefore do things a player never could. A tap should reach only a button that is not covered by a panel. The game scene's status line should also show which weapon icon each bandit's panel currently displays.

At present the game scene's builder only calls Modes for pausing and leaving. None of its overlay panels block anything: the encounter modal, endless continue modal, end game modal, game over menu, consumables menu, pause menu and help screen. The harness's Click and Screen work from every active button, so buttons drawn under an open panel stay reachable. Another file gains a helper, Cover. It gives a panel a full-screen background as its first child and moves the panel and its ancestors to the end of their siblings. The harness then treats anything drawn before the top-most full-screen active image as covered. In this file I call Cover on each panel found under canvas.transform, from the bottom of the stack up. Order matters because each call places that panel over the ones covered before it, so the help screen ends up on top. I leave the bandits' panel uncovered so the continue modal between waves does not hide it. A menu scene probably needs the same treatment for its own modals. A missing panel name would make Find return null and throw, which is acceptable in a fixed setup.

Status now also lists weapons. It joins every WeaponConnector as its parent panel's name with "Panel" stripped, followed by the weapon image's sprite name. This needs System.Linq. The null-conditional on the sprite keeps an empty icon from throwing. A test should click a button under an open pause menu and expect "is covered". It should also check that Screen omits covered buttons and that the weapons line names each bandit.